The constraint-parsing part of the ASN.1 parser is hard to read and partly misleading. In valueRangeExpression the locals have numbered names like minIncl284 and upperEndValue287. The rewrite refers to the same values as minIncl, maxIncl, minVal and maxVal, so a reader must match them up by hand. Several comments are also wrong: they say ALL, FROM, APPLICATION or PRIVATE is passed as a decision number, which the NoViableAltException calls do not do. I want the names and comments to match what the code does, with parsing behaviour and the resulting trees unchanged.

In valueRangeExpression the parser matches lowerEndValue, then an optional tail of optional LESS_THAN, DOUBLE_DOT, optional LESS_THAN and upperEndValue. It keeps the results in minIncl284, maxIncl288, lowerEndValue283 and upperEndValue287. The rewrite then builds label streams named "token minIncl", "token maxIncl", "rule minVal" and "rule maxVal" from those locals. The labels exist in the names the rewrite uses but not in the variables. A reader checking which LESS_THAN becomes MIN_VAL_INCLUDED has to work out by hand that minIncl284 is the first one. I'll rename the four locals, and the two token tree holders, to minIncl, maxIncl, minVal and maxVal. Each stream is then built from the variable with its own name.

The rename has to reach every use. That means the Match assignments, the stream_LESS_THAN.Add calls, the stream_lowerEndValue and stream_upperEndValue adds, and the null checks feeding the subtree streams. The comment that says upperEndValue287 is still null when no tail was parsed needs the new name too. The rename touches no logic. The null check still makes stream_maxVal empty when the tail is missing, and a null token still gives an empty label stream. DOUBLE_DOT285 keeps its number because there is no label for it. I could rename it for uniformity, but I'd rather only name things the rewrite names.

The comments are the other half. Before the NoViableAltException in decisions 48, 51, 55 and 56, comments claim that ALL, FROM, APPLICATION or PRIVATE is "passed where the decision number is expected". The calls actually pass an empty description, then 100, 103, 107 or 108, then 0, then input. No token is passed at all. These comments describe something that is not there and would lead someone to "fix" a non-bug, so I'll delete them rather than reword them. The calls speak for themselves.

In decision 51, the comment says the literal numbers are token types with no symbolic name. The cases I can see use symbolic names like BitStringLiteral, so that sentence probably misleads too. I'll keep only the useful rule: every alternative starts with a distinct token, so valueRangeExpression and subtypeExpression must never share a first token. The decision 48 comment says the union branch is "resolved later by constraintExpression". That is vague, and it leaves out type references, which the lookahead test also covers. I'll list a type reference among the tokens that select the intersection branch, and say that constraintExpression then picks among its forms. The note about adding new constraint keywords in both places stays.

Other parts of the parser get the same treatment, such as the value rule's mant, bas, exp and val labels and enumeratedType's ext, en1 and en2. So does the test file, where the one-letter helpers T and C become Type and Constraints. No public names change, so callers are unaffected.

Since nothing behavioural should move, the tests should pin the trees exactly. The ConstraintExpressionAlternatives cases cover values, MIN..MAX, INCLUDES, a bare type reference, SIZE, FROM, PATTERN, WITH COMPONENT, nested parentheses, and the "()" syntax error. ValueRangeEnds should check both inclusion marks separately, for example "(0<..10)" giving MIN_VAL_INCLUDED and "1..<10" giving MAX_VAL_INCLUDED without MIN_VAL_INCLUDED, plus a lone value with no tail. Those are the cases where a swapped minIncl and maxIncl, or a wrong null check, would show.